The mission count for a person on a given date is almost always zero. The query only matches records that begin on or after the date and end on or before it, so multi-day missions that cover the date are missed. The count should include every AskMission, DayMam or Mission record whose period contains the date, because callers rely on it to know whether the person is on mission that day.

The method builds a count over a union of pageNo values from AskMission, DayMam and Mission in the current year's database, filtered by perno and date. Right now each filter is BeginDate >= date and EndDate <= date. For a normal record where BeginDate is not after EndDate, that can only be true when both equal the date. So single-day missions are counted and any longer mission spanning the date is not. The comparisons are reversed. What I want is containment: BeginDate <= date and EndDate >= date, in all three subqueries.

I'm keeping the string building, the Escape calls and the union shape, and only flipping the operators, so the fix stays narrow. The bounds stay inclusive, so a mission that starts or ends on the date still counts. If the columns carry a time part, or the date string is compared as text, the end-day boundary could act oddly, and that still needs a look. The union still removes duplicate pageNo values across tables. Tests should cover a mission spanning the date (count 1), one ending the day before (0), one starting or ending exactly on the date (1), and a single-day mission (1).